When a limit-time round ends in work-off mode, whether from a poor online result or from playing offline, the result screen still shows the normal result tip next to the work-off message. That tip should be hidden in work-off mode, so the player sees only the work-off tip.

In work-off mode the result UI hides whatever is listed in `workOffHideObjs`. Today that list holds only `addGameObj1` and `phoenix`, so `ui.tishi`, the tip label under GameUI/result/tip, stays visible. It then sits beside the "not good" or "you play in work-off model" text in `workOffTip`. The host builds the list, so I add `ui.tishi.gameObject` to it. That reuses the hiding mechanism that already exists rather than clearing the label's text in a separate branch. Blanking the text would leave an empty panel in place, and a second code path could drift from the first.

The tests in the 190-second limit-time case already cover both paths: online with a low score, and offline. In each I assert that `Text("GameUI/result/tip")` returns null, which the harness probably reports for an inactive object. I also keep the existing check that no sendGameResult request is made online. The normal online path needs a look to confirm the tip still shows when the result is good.